The formatters look up text from the template store through a mix of differently named calls, such as Resolve and GetText, for the same job. The renderers should share one consistent way of getting rendered text from the store, so that every control type resolves its keys the same way.

ControlModeFormatter builds a lookup key from the control mode's ControlModeType with "&" appended and passes it to templateStore.Resolve to get resolvedMode. The binary display formatter uses Resolve for status and value keys in the same way. The switch and control-mode-switch formatters use GetText for what is the same kind of lookup. With several names for one operation, it is unclear whether they behave the same, and keeping them apart is a burden. I am moving every text lookup onto a single store method, RenderText, and I keep the key construction exactly as it is.

The other changes have to land together, or the build breaks. That means the other formatters, GetTemplate becoming GetTemplateByName, MarkMissing becoming ReportMissingTemplate, and GetOptions becoming GetSettings. Before removing the old store methods I still need to check the remaining callers. A test should confirm that the "&"-suffixed key still resolves to the same text it gave before, and that the label and symbol escaping that follows is unchanged.